Two gameplay problems need fixing. Research in the coin lab only counts down while the game is open, so time spent away is lost. Table shields always last a fixed 20 seconds, ignoring the player's purchased Shield karma upgrade. Research should progress during offline time, and shield length should follow the upgrade.

When the game resumes, cData already works out the elapsed time as now minus lastSeen and uses it to regenerate coins up to regenMax. The coin lab's Tick only ever takes one second off ResearchTimeLeft, so nothing moves research forward for the offline gap. I'll let Tick take a seconds count that defaults to 1. That keeps every existing per-second caller unchanged, and the resume path can pass the whole offline delta in one call. Tick's existing check of whether left is still above zero should then handle a delta that overshoots the remaining time. I still need to check that the completion branch copes with a large negative remainder, and I need to know what happens if lastSeen is unset on a first launch.

For the shields, cTableShields hardcodes duration at 20f. I'll add a cData accessor that returns value1 of the Shield karma upgrade through GetKarmaUpgrade, and read it when LaunchShields runs. Reading it at launch rather than in Initialize means an upgrade bought mid-session takes effect. Tests should cover three things: a large offline gap completes research, a partial gap reduces the remaining time, and the shield duration matches the upgrade level.